The test doc comments in the tournament test classes still start with job-list codes such as "J3/D6:", "F3:", "E6:", "K2/K3:", "L2:", "B3:", "E4/F2:" and "C13:". Some class summaries also cite "issue 7", "issue 11" or "JOBS.md". These codes point at a tracking list outside the code, so a reader who lacks that list learns nothing from them, and the references go stale as that list changes. I want every summary to open with the behaviour it describes and to carry no such codes, so the tests read on their own. The descriptions themselves should stay as they are.

The class summary for TournamentScreensTests lists what the class covers: the tree's avatars and flags, the weekly reward, the lose modal and its tokens, the quests modal, badge and panels, the tutorial, the avatar flights, the win sequence and the four kings. It tags that list with "issue 7" and puts a job code in parentheses after each item. Each test's own summary also opens with a code and a colon. Examples are "J3/D6:" on the seven-opponents tree test, "F3:" on the weekly reward, "E6:" and "E7:" on the lose modal tests, "K2/K3:" and "K3:" on quests, "L2:" on both tutorial tests, "B3:" on the avatar flight, "E4/F2:" on the win sequence and "C13:" on the four kings.

Those codes belong to a planning list. They are not part of the tests' meaning. The prose after each code already says what the test checks. A reader without that list sees noise, and anyone who renumbers or retires the list leaves these comments pointing nowhere. So I remove the codes and keep the descriptions word for word. Where a code was followed by a lowercase sentence, I capitalise the first word so each summary still reads as a sentence: "The tree shows...", "The week ended...", "During the cooldown...", and so on.

I considered a different route: keep the codes and add a legend file that explains them. That would preserve traceability, but it adds a second thing to maintain and still ties the tests to an outside list. The test names and summaries already describe behaviour well, so stripping the codes is simpler and loses nothing a reader needs.

Some codes sit mid-sentence rather than at the start. In the class summary, the parenthesised codes follow each item, and I also drop "(issue 7)". The remaining sentence has to stay grammatical: "the tree's avatars and flags, the weekly reward, ...". I rewrap those lines but leave the list of screens unchanged. I also make sure I don't drop anything that is description rather than code. "Tree→Start" and "Start→Game" in the avatar-flight summary name transitions, not jobs, so they stay. The same holds for the debug menu entries in quotes, such as "Game/Win game" and "Game/Win game 4K", and for the "TBM : ..." log prefix.

The same cleanup runs through the sibling test files, so the suite stays consistent. The shop and versus tests drop codes like "G6:", "O1/G2:", "G3/G10:", "G8:" and "G12:". TournamentJobsTests drops "JOBS.md E1/E2, E3/C14, E5, E8" from its class summary and the codes from each test. The round-ends class drops its long "issue 11: JOBS.md ..." list and codes like "C17, C10, C8:". Other files probably carry the same pattern, so I search the test project for summaries that start with a capital letter and digits followed by a slash or colon. I also search for "JOBS.md" and "issue " to catch the rest.

This touches only XML doc comments. Nothing compiles differently, and no test behaviour, constant or path string such as Play, Tree or Lose changes. What needs confirming is that the test project still builds with no malformed summary tags, and that every existing test still passes unchanged. That shows the edit stayed inside the comments. There is no new behaviour for a test to pin down.